In the strip footing form, the grid has five columns: name, length, count, and the left and right extensions (L-trái and L-phải). When the form is confirmed and later reopened, only the first three columns come back. The two extension columns are blank again, so they have to be typed in every time, and it is easy to go on with the wrong values. All five columns of every row should be remembered between sessions, the same way the other inputs on the form are restored.

Today the save routine builds My.Settings.MB_CHUOI with one line per grid row, in the form "$N<name>$L<length>$S<count>". The loop goes from 0 to RowCount - 2, which skips the empty new-row placeholder. On load, each line is split on vbCrLf, the positions of the $N, $L and $S markers are found with InStr, and the text between them is cut out with Mid into three cells. The count runs to the end of the line. Cells(3) and Cells(4) are never written and never read, so the extensions are lost.

The smallest fix that fits is to extend the same marker format rather than invent a new one. I'll add $T for the left extension and $P for the right, appended after the count in both the writer and the parser. The count then ends at X5 instead of running to the end of the line, and the right extension becomes the open-ended last field. I'll keep the layout the tie-beam form uses, so both forms still read the same way, and update the comment to describe the longer line.

Some edge cases. The parser assumes the markers appear in order, and it would cut wrongly if a cell value itself contained "$T", "$P" or any of the other markers. That risk existed before, and now also covers "$T" and "$P". Because the load condition now requires all five markers, settings saved in the old three-field form will no longer load at all. I need to decide whether that is acceptable for existing users, and it still needs a look. Empty extension cells simply save as "$T$P", and on load they come back as empty strings.

The test should open Frm_MongBang, clear the grid, and add a single row with all five values. It should then supply the coordinate input the button prompts for, click Button1 so the settings get saved, and dispose the form. Opening a fresh instance, it should assert that the first row's five cells equal the original values. That pins down the round trip, including the two extension columns that used to vanish.